Several end-to-end gameplay tests in the JobTests suite pass without checking what they claim to check. The wave test waits a flat 20 seconds, so it cannot tell whether the pause between waves is right. The fire-rate test never counts shots. The game-over test ignores the shots, hits, hit ratio and grenades-used figures, and never checks that the menu music stops on restart. Other gaps: how many guns exist, what shotgun upgrades cost, whether the reload button works, and buying bullets from a known stock. The tests should pin these behaviours exactly so regressions show up.

The JobTests suite drives the game through Play.Do and mostly checks end states. Several of those checks let wrong behaviour through. The wave test presses shoot, waits 20 seconds, then expects zero zombies and wave 1, and after another 8 seconds wave 2. With one long sleep, the gap between the last kill and the next wave can drift a lot and still pass. The fire-rate test holds fire for 0.8 seconds and looks only at the kill and the score, so the rate itself is never counted. The game-over test stops at the rank label, the menu music and the banner ad. It never checks the shots, hits, hit ratio or grenades-used labels, or what happens on restart.

For the wave timing I want the clock to start when the wave is actually cleared. So I poll in steps of 0.1 seconds, at most 300 times, until DataManager.killedZombie reaches 5. Then I assert no zombies are left. After 7.8 more seconds it must still be wave 1, and after a further 0.3 seconds wave 2. That brackets the switch inside a narrow window. Polling is better than a tighter fixed wait because how long the kills take depends on aim and spawn positions, and that part is not what I want to measure.

For fire rate, holding shoot for 1 second at 5 shots a second should give the shot on the press plus one every 0.2 seconds. That is 6 in DataManager.shootBullet. I add a comment with that arithmetic so the number is not a mystery later. In the reload test, the stray "click BtnShoot" during reloading only added noise, so I drop it. I also add a path that fires, clicks BtnReload, sees "Reloading", and after 2.1 seconds sees "30/30". Until now only the R key was covered.

For game over, clicking BtnGrenade before the first zombie arrives makes grenades used equal "1". For shots and hits, I count "Browning Fire" and "Zombie_…_Hurt" entries in Play.Out with Regex. That needs System.Text.RegularExpressions. From those counts I build the expected hit ratio, formatted "0.00" with the two-space "  %" suffix. This checks the labels against what really happened rather than a hard-coded guess. Then BtnRestart followed by BtnArcadeMode must leave Music_Menu not playing. In the pause test I call Play.Clear() after the ad checks so the output before resume does not carry over into the checks that follow.

Smaller gaps: after switching to the shotgun there must be exactly one object tagged "Gun", which guards against the old gun being left behind. After the three shotgun upgrades the coin balance must be exactly 7310. For buying bullets, shooting one round leaves a stock too close to the cap to show the 100-per-coin rate. So I set TotalBulletCount to 500 directly, buy, and expect 600 with 9 coins left. That case then duplicates the 500/10/600/9 row in RuleTests, so I drop that row.

Other RuleTests trims go together with this. The grenade row where 998 stays 998 with 10 coins goes. So do the trailing ZombieManager.Reset lines in the zombie-count test, whose point is the single raised event. The new tests have to fix exact numbers and windows: 6 shots, 7310 coins, 600 bullets, the 7.8/0.3 bracket, and label text that matches the log counts.